Key-triggered bool toggles set up in the scene graph do not appear when the user presses H to list the available keys. Users cannot discover these toggles. Each toggle's help text should appear in the H listing together with the camera controller's own key bindings.

Right now the KeyTriggeredBoolEnvRule constructor only stores the instance. The toggling happens elsewhere, when the key is down on the "DefaultKeyboard", and the rule takes the key. The H help listing probably comes from the camera controller's triggers, so the instance's HelpText never reaches it. I don't want to move the toggle logic into the controller, because the rule already handles the key and takes it so that one press toggles once. Instead, in the constructor, I get the render task from traversal.EnvironmentMap. If it is a ControllableRenderTask with a non-null CameraController, I add a Trigger with the instance's HelpText, a condition that always returns false, and a null action. That trigger never fires; it exists only to be listed.

Edge cases: the render task may be absent or of another type, or the controller may be null. In all of those cases I skip the registration silently. I need to check how the listing formats HelpText, and what happens when HelpText is empty. I also need to check whether rules can be constructed more than once for the same instance, since that would add duplicate entries. A test should confirm that the help text shows up in the listing and that pressing the key still toggles the bool exactly once.